The level select button manager has a misspelled private method, RemoveAllListernersFromButtons, and the title-formatting helper uses vague names: a parameter called `level` that is actually a name string, and an array called `data` that holds its words. These make the code harder to read and search. Clean up the naming with no change in behaviour.

The cleanup method is spelled "Listerners" both where it is declared and in its one call site, OnDestroy. ConvertStringToTitle takes a string named `level`. In this class, "level" also names the entries in `levels` that carry a `button`, so a plain string with that name reads as if it were the same kind of object. The result of Split is stored in `data`, which says nothing about what it holds. I am renaming the method to RemoveAllListenersFromButtons, the parameter to `levelName`, and the array to `words`. That way the doc comment's talk of a name's "first word" matches the code.

This is purely a rename. The method is private, so OnDestroy is probably the only caller in the project, but a quick search is still worth doing. The condition checking for "Level" with at least four words, the joining of words 1 to 3, and the loop from index 4 all stay the same. A test, if added, should pin down that "Level 1 A Start" gives "1 A Start" and that shorter or non-"Level" names are returned unchanged.